When I click Convert in the legacy migration form and then press Cancel while it is still reading the running Excel instances, the cancel is ignored. The conversion should stop. The workbook should keep its old version, and the form should close once the launch winds down.

Right now Form_OnClose and the cancel handler call Cancellation.Cancel() only when Migration.IsInProgress is true as well as Cancellation being non-null. The early part of Convert is the launch that reads the running instances, and during it the token probably already exists while IsInProgress is not yet set. So a Cancel click in that window does not cancel the token. It probably just closes the form while the launch keeps going and converts the workbook anyway. I will drop the IsInProgress check and treat a non-null Cancellation as the sign that a conversion is running. Convert is then left to notice the cancelled token and close the form itself, as the doc comment already describes. It still needs a look whether Convert clears Cancellation when it finishes. If it does not, a later Close would only cancel a stale token and never close.

The test drives this end to end. It opens a workbook from version 21.4, clicks btnConvert and then btnCancel straight away. It asserts that the close callback has not fired yet, which shows Cancel only requested the stop. It then pumps messages until the callback fires. Finally it checks that the report still reports year 21 and that the callback fired exactly once, so the form is not closed twice.